The show-mode, show-mode-state, focus-type and recent-app-support enums use mixed, inconsistent member names: some in ALL_CAPS with underscores, some with redundant suffixes such as "Mode", some that no longer match what they mean. These members are being renamed to short, consistent PascalCase names. The AVOC "new home" handling still refers to the old full-menu state name and has to follow the rename so it keeps building and behaving as before.

This code compares `CurrentState.GetShowModeState(CurrentState.CurrentMode)` against `ShowModeState.FullMenuMode` in three places. The first is the listener that unregisters itself and runs when the full-screen app changes to `Globals.PACKAGE_ID` while the full menu shows, or when `needUnmute` is pending. The second is the `customCheck` decision when `onoff == 1`. The third is the guard that keeps AVOC new-home mode on unless `force` is set or `IgnoreAvocNewHomeOff()` is false and the state is not full. The enum member is being renamed to `ShowModeState.Full`, which other code already uses, for example in the `GetShowModeState(currentMode) == TPage.ShowModeState.Full` check. So the old name no longer exists, and these references have to move with it.

I am doing a pure rename, not adding an alias or keeping the old member, because the aim is one consistent vocabulary across the enum. Each comparison keeps its operator (`==` in two places, `!=` in the guard), so the logic should stay identical, including the `force` and `needUnmute` branches. Alongside this, the other renamed members need updating in their files, such as `ShowMode.PartialUI`, `FocusType.PartialPage`, `FocusType.Popup`, `ShowMode.System` and `RecentAppSupportType.Supported`. Members like `PARTIAL_MENU_LAUNCH_SYSTEM_MENU` still appear in the old style, so I should check whether anything else still needs changing. A test should confirm that AVOC new-home turns on only in the full state or when forced, and turns off under the same conditions as before.